PhoneCallMenu still reports its errors through CIELog.Error. The surrounding UI code is moving to a single shared logger. The two errors here, the missing-NPC fallback and the failed image download, should go through that same logger so they show up alongside the rest of the game's error output.

PhoneCallMenu logs two errors today with CIELog.Error. The first fires when StaticDataManager has no Npc for the current call's npcId; the code then force-creates an Npc from the call's entity name. The second fires when a downloaded image comes back with a null texture, before the data is handed to ImageErrorHandler with GetImageCb. The rest of the UI is moving the same kind of calls onto gtLogger. NewsFeedItem, SocialMediaFeed and BtnCustomizationItem are all making this switch, and RealEstateInfo and CharacterSkinApplier are moving from GALSAZOLog to gtLogger as well. If this file is left behind, its errors would bypass the shared logging path.

I switch both calls to gtLogger.LogError and keep the message text exactly as it is, so anyone searching logs for these strings still finds them. The fallback Npc creation and the retry through ImageErrorHandler stay untouched. The change is only about where errors go. I still need to confirm that gtLogger is reachable from this file, and I should search it for any other CIELog calls. A useful check is that a missing npcId still produces the same error text and still builds the fallback Npc.